Channel units and annotations can be read from a WDQ file but not set. A file created through the managed wrapper therefore can't label its channels, and an opened file has no way to produce the per-channel views that read those strings. I want `Channel.Units` and `Channel.Annotation` to be settable, with the new values stored in the file's channel records and kept after save and reopen. Over-long values should be cut to what the record holds, not overrun it.

Right now `Units` and `Annotation` only return `m_CachedUnits` and `m_CachedAnnotation`, and the only constructor is private and leaves every field unset. Nothing fills in `m_Ptr`, `m_Wdq`, `m_Index` or `m_Channel`. The new `Wdq` open path needs one channel view per channel, so I'm adding an internal static `FromNative(ptr, wdq, index)`. It points `m_Channel` at element `index` of the native `Channels` array and seeds both caches from the fixed `Units` and `Annotation` buffers using `Marshal.PtrToStringAnsi`.

The two setters work differently on purpose. The units field is a plain fixed buffer of `ChannelUnitsSize` characters plus a terminating zero. Since `StringToBytesAnsi` writes the string's length plus a zero, I truncate to `ChannelUnitsSize` first and then write straight into `m_Channel->Units`. I cache the truncated string so the getter matches what is actually stored. Annotations belong to the native library, so I go through `NativeMethods.AnnotationSet` and throw `ErrnoException` on any code other than `ErrNo.SUCCESS`. Afterwards I read the value back from the native buffer instead of caching the input, because the native side may shorten it to `ChannelAnnotationSize` bytes. Reading it back keeps the cache honest without guessing the native rules. Both properties need `unsafe` for the pointer work.

Edge cases: an empty string should write just the terminator, and an empty buffer should read back as "". A null value would fail on `value.Length`; I'm leaving that as it is. The test should set units longer than the limit and check that the truncated value survives save and reopen. It should also check that a short annotation round-trips and that channels left untouched come back empty.